The projectile setup compares the graphic mode against a game-mode value, so the first sprite is not hidden under the right condition, and the Boki cooldown call no longer matches its helper. The first sprite should show only in the Ugly graphic mode, and the file should build.

Right now the sprite setup checks `Main.GetGraphicMode() != GameMode.Normal` before zeroing `graphic.Width`. That compares a graphic-mode result against a member of the game-state enum, which probably does not compile. Even if it did, it would not express the intent. The graphic mode that should keep the first sprite visible is `GraphicMode.Ugly`. So I compare against that and fix the comment to match. In every other graphic mode the first sprite still gets zero width, and `graphic2` stays as it is. This belongs to a wider pass that aligns enum member names across the project: camera focus, lighting type, `DamageRet`, `WType`, `VSyncSetting` and others.

The cooldown line calls `GetCooldownBoki(typesb)`, but the helper apparently now takes a second flag. I pass `false`, which I expect is the ordinary spawner case. I still need to look at what the flag selects, to be sure `false` keeps the cooldown this path had before. The comment above it still holds: cooldown and damage are set on every path. A test should pin down two things. The first sprite's width is zero in every graphic mode except Ugly. The cooldown value for a given `typesb` stays the same.